The Puppet's hit handler has a name that suggests equipment replacement, not applying an incoming hit. It is out of step with the naming now used for the other actors and for the effect manager's dodge and block calls. Puppets must keep taking hits exactly as before: damage, dodge and block sounds, and effects.

Puppet overrides an Actor method called EquReplace and calls the base version first. Then, for eDodge and eBlock, it plays the miss or block sound through AudioManager and calls SkillFxManager.PlayDodge or PlayBlock with false and the puppet's local position. The shared Actor code describes the step that applies a resolved hit as AtkExecuteEvent, and MonsterBase overrides it under that name. So Puppet's override probably no longer matches its base and has to follow the rename. The effect calls move the same way, to ActiveDodgeCtrl and ActiveBlockCtrl. I keep the signature and arguments unchanged and only rename the override and the calls, rather than adding aliases on the Puppet side.

The base call must still run first and unconditionally. The comment notes that base damage handling always runs and only the visual and sound effects depend on isPlayingFx. Other callers of the old names still need a look. A test should land a dodge and a block on a puppet and check that the base handling runs, the right sound plays, and the effect appears at the puppet's local position with the false flag.